The scene system fields on GameObjectSceneSystem and on its compiler-generated closure class (the sceneSystem captured by __c__DisplayClass8_0) are still bound as if SceneSystem were a managed wrapper around a native object. SceneSystem is now a value type, so these accessors no longer fit it. Reads should hand back the scene system value, or its default when the field is empty. Writes should store the given value. This matters because the bindings have to match the native layout to build and to read and write these fields correctly.

Today the m_SceneSystem getter reads the raw pointer at the field's offset. It turns a zero pointer into a null SceneSystem and otherwise builds a fresh wrapper with new SceneSystem(num). The setter converts the value with Il2CppObjectBaseToPtr and stores it through il2cpp_gc_wbarrier_set_field. The sceneSystem property on the nested __c__DisplayClass8_0 repeats the same pattern. All of this assumes SceneSystem is a reference type deriving from Il2CppObjectBase.

That assumption no longer holds. SceneSystem is a value type in the bindings now. Casting null to it, calling an IntPtr-taking constructor on it, and casting it to Il2CppObjectBase all stop making sense. The field slot still holds an object reference: it points at a boxed SceneSystem. So the accessor has to bridge between that box and a plain value.

On read, I keep the existing zero-pointer check but return default(SceneSystem) instead of null. Otherwise I call il2cpp_object_unbox on the pointer and copy the struct out with a pointer dereference. On write, I box the incoming value with il2cpp_value_box, using Il2CppClassPointerStore<SceneSystem>.NativeClassPtr and the address of the value parameter. The new box then goes through the same write barrier call as before, so the native collector still sees the reference.

The code suggests another option: unbox the existing box and overwrite its contents in place. I am not taking it. The slot may be zero, so there may be no box to write into. A box could also be shared with other native holders, so changing it in place would change their copy too. Boxing afresh on each set keeps ordinary value semantics.

The semantics change is worth stating in the comments, and I am rewriting the old ones that talk about null and fresh wrappers. A read returns a copy, so changing the returned value does not touch the field; only a set does. Writing default no longer stores a zero pointer. It stores a box holding the default value, and reading that back still gives default, so callers see no difference. The closure class in this file gets the same treatment. The comment on its getter changes from the null-to-zero rule to the unboxing rule. The matching display-class field in LiveLinkResolveSceneReferenceSystem already has the same edit. Other places that still treat SceneSystem as a wrapper probably need a look as well, as do any call sites that compare it to null.

A test should pin down four things. Setting a SceneSystem and reading it back gives an equal value. A field whose slot is zero reads as default(SceneSystem). Changing a value returned from the getter leaves a second read unchanged. The nested closure's sceneSystem property behaves the same as the outer m_SceneSystem.